The tab panel UI code uses unqualified `Runtime.HostUtils` references and carries unused imports. These are prone to name clashes with other namespaces visible under `Rhino.UI.Internal`. The drag handler's delete-icon drawing should resolve host utilities unambiguously, and its stale import should go, so the code builds cleanly.

In the drag handler, the delete icon is loaded from `Resources.ResourceIds.Svg_namedItemDeleteHotSvg` at `size` by `size`, with `Runtime.HostUtils.RunningInDarkMode` passed for dark mode. Inside `Rhino.UI.Internal.TabPanels.Flex`, the partial name `Runtime` depends on how the compiler walks up the enclosing namespaces. If any namespace or type named `Runtime` becomes visible nearer than `Rhino`, the reference breaks or binds to the wrong thing. The same pattern shows up in several files at once, which suggests a project-wide ambiguity rather than a local one.

Rather than add a using alias, I am fully qualifying the reference as `Rhino.Runtime.HostUtils`. That matches what the related files are doing. I am also dropping the `IO.Serialization` import, which this file probably no longer needs; I still need to confirm nothing here relies on it. Behaviour should not change. A build that compiles cleanly is the main check, and the delete icon should still render in both light and dark themes.